The page-link location setting goes by a different set of names in each dialog on the Other tab. The links page uses one spelling, contact details another, the site map a third, and privacy a fourth. Because of this, the dialogs do not agree with each other or with a single definition, and the project probably does not build cleanly. Every dialog should refer to the same four locations (left menu, site map, body footer, page footer) by one consistent naming. Each checkbox should keep loading and saving exactly the location it does today.

In this dialog, setData reads four checkboxes from ws.IncludeLinksPages, using EnumPageLinkLocation.LeftMenu, Sitemap, BodyPanel and Footer. The save path writes the same four back through the two-argument overload. The sibling dialogs reach the same enum under other names. Contact uses PageLinksLeft, SiteMap, PageLinksBodyBottom, PageFooter and None. The site map dialog uses NavMenu, HomePageOnly, BodyFooter, PageFooter and None. Privacy uses LEFT_NAV, SITE_MAP_HTML, BODY_FOOTER, PAGE_FOOTER and NONE. A single enum satisfies all of these only by carrying several names for one value, which is the root problem. I am settling on one upper-case set: LEFT_MENU, SITE_MAP, BODY_FOOTER, PAGE_FOOTER, HOME_PAGE_ONLY and NOWHERE. Privacy already uses two of these names, so it needs the fewest edits.

I could add the old spellings as aliases on the enum so each dialog compiles unchanged. I am not doing that, because it keeps several names for one value and makes later readers guess whether BodyPanel and BodyFooter differ. One canonical name per location is clearer. The main risk is mapping the meanings correctly. In this dialog, BodyPanel has to become BODY_FOOTER and Footer has to become PAGE_FOOTER, because chkIncludeLinksBody and chkIncludeLinksPage follow the body and page checkboxes in the other dialogs. Crossing these two would silently move links between footers. Sitemap becomes SITE_MAP and LeftMenu becomes LEFT_MENU. The read and write halves must use identical values so that a round trip stays stable.

The same renaming applies in the contact, site map and privacy dialogs. That includes their comparisons against None or NONE, which become NOWHERE. Those comparisons decide whether editor HTML is saved, so they must keep their meaning. The enum definition itself, and any other code that uses the old names, still need a look, probably including the site generator. A test should set each checkbox alone, save, and reload. It should confirm that only the matching location flag is set and read back. It should also check that a site with every box cleared reports NOWHERE.